In the Android branch of the screenshot saving code, the local variables that hold the Java bridge objects have misleading names. One carries a member-style prefix even though it is a local. The one used for the media scanner is named after an unrelated AR helper activity. Readers can't tell what the code does. Rename them to say what they hold, with no change in behaviour.

On Android the method writes the PNG bytes into the DCIM camera folder. It then gets the current activity through the UnityPlayer Java class and asks MediaScannerConnection.scanFile to index the new file. The AndroidJavaClass wrapping MediaScannerConnection is stored in a local called m_UnityARPlayerHelperActivity. That name suggests some AR helper activity, which is not what the object is. The UnityPlayer wrapper is stored in m_UnityPlayer, and the m_ prefix makes it look like a field when it is a method local. Both names probably came over from other code.

I'll rename them to unityPlayer and mediaScannerConnection. That matches the camelCase style of the neighbouring unityActivity and unityAppContext. The class name strings, the calls and the arguments stay exactly the same, so the Java side sees no difference. The locals aren't referenced outside this block, so nothing else needs updating. There's no behaviour to test. A build check that the Android branch still compiles, plus a quick check that the screenshot still shows up in the gallery, is enough.